When two scan points both lie within the search radius, the vertex lookup returns whichever one it meets first instead of the one closest to the given location. Clicking or hovering near a point can select the wrong neighbour. The lookup should return the nearest point inside the radius.

In the lookup behind GetVertexIn, the loop over m_ScanPoints computes each point's distance to the location. When that distance is within the radius, it stores the point and then breaks. The existing comment even admits that the result is the first match rather than the nearest one. Because of the break, the radius is narrowed but never used again, so the result depends on insertion order. The fix is to drop the break. Each match already sets radius to its distance, so later points only replace the stored vertex if they are closer, and the loop ends holding the nearest one. I could sort by distance or add a separate minimum tracker, but the shrinking radius already does that job. The comment needs to be rewritten to match.

For the test, I add a point at (100, 100) before a point at (108, 100). Both are within radius 12 of (108, 100), and the earlier point comes first in order. The test asserts with Assert.Same that the later, nearer vertex is the one returned. With the old break, the first point would win.